When a database call in the MassMail.Core data-access code throws, for example because a stored procedure fails or a reader errors mid-read, the command's connection stays open and the command is never disposed. Under repeated failures this can exhaust the connection pool and make the mail tool stop working. Every save, delete and load path should release its connection and command even when the query fails.

In this file, the EmailTemplate code opens the command's connection and runs either ExecuteNonQuery (the two write paths keyed by EmailTemplateType and EmailTemplateGuid) or ExecuteReader with a loop calling EmailTemplate.Fill (the load-by-type path). It then closes the reader and connection and disposes the command, all in straight-line code. Any exception from executing, reading or Fill skips the cleanup. I wrap the code after Open in try and move Connection.Close and command.Dispose into finally. I keep the existing calls rather than converting to using blocks, because the connection is created inline inside the SqlCommand constructor, and the same minimal shape applies across files. The reader.Close call stays inside the try. If an exception occurs, closing the connection still releases the underlying session.

The same pattern has to be applied to the sibling classes: the template and group collections, Setting, Server and Group. One group path also lacks Dispose and needs it. The default-server query uses an unbracketed Default column, which is a reserved word, so it needs brackets too. A test should force a failing procedure and confirm the exception still surfaces and the connection ends up Closed.